Sybil's tuning numbers are scattered as bare literals across skill states and components: weapon flight speed and time, hover time, return speed cap, catch and kick reach, throw and kick damage, slide and jump values, wall-ride count. The ability descriptions repeat several of these numbers by hand, with comments asking that they be kept in step. A balance tweak therefore means hunting through files, and a description can quietly disagree with actual gameplay. Each number should live in one place that both gameplay and descriptions read from, with current behaviour and text unchanged.

In the thrown-weapon component, every tuning value is a literal. Fly moves the weapon at 55 per second and sends it back once modeAge reaches 0.7 without a victim. Hovering lasts until the victim dies or 0.9 s pass. Returning grows returnSpeed by 6 per second up to a cap of 14. TryKickAuthority rejects a kick when the weapon is more than 2.6 from corePosition. The hit falls back to body.damage times 5 when there is no projectileDamage. Each kick adds body.damage times 3 to projectileDamage.damage. Those last two numbers also show up in the throw description, which builds its percentages from Percent(5f) and Percent(3f). Only a comment asks that the 5 match, and nothing at all asks it of the 3. Nothing checks it, so a tweak to one side leaves the other wrong.

I want one shared set of static values that the gameplay code and the language strings both read. I'm doing that here instead of keeping the "stay in step" comments, because those comments are the weak spot this fixes. I'm also not turning these into user config entries yet. That would touch load order and networking, while all I need is a single source of truth at compile time. In this file I'm taking the values that are real balance knobs: speed, flight time, hover time, return cap, reach, throw coefficient, and kick stack coefficient. I'm leaving the hover follow speed of 25, the return growth of 6, the starting return speed, and the 1500 force as they are, since no description exposes them.

The projectileDamage fallback matters. When projectileDamage exists, its damage probably comes from the throwing state. That state should use the same throw coefficient, and it still needs a look so both paths agree. The crit flag still depends only on projectileDamage. The kick bonus keeps stacking on projectileDamage.damage, and hitThisFlight is still cleared after a kick. Several comments in this file quote the raw numbers: 0.9 s, 55 per second, 14, and about 2 s. These now describe the current values and not any enforced rule. I'll keep them accurate as long as the values don't move. The other Sybil files get the same treatment: bunnyhop boost and cap, wall kick reach, high jump power, slide speed, duration and invincibility, long jump values, and wall ride count. In the slide state I'm also renaming the unclear target2 to targetSpeed.

Every constant must hold exactly the literal it replaces. Nothing about gameplay should change. A test should confirm the shared values equal 55, 0.7, 0.9, 14, 2.6, 5 and 3 for the weapon. It should also confirm the throw description still renders the same percentages as before, so descriptions and damage agree by construction. A quick in-game check should confirm the weapon still returns after the same flight and hover times, and that kicks beyond the same reach still fail.